Policy model objects that carry unknown JSON members never compare equal unless they share the same instance, because their extra properties are compared by reference. Two objects read from identical JSON, including those with extra fields, should be equal and hash the same. Otherwise dictionary lookups, deduplication and change detection break.

Right now `PolicyEdgeMemberAllocationStatus.Equals` compares the typed fields null-safely, and `AllocatedServices` element by element in order. It then ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode` likewise folds in `AdditionalProperties.GetHashCode()`, which is identity-based. So once any extension data exists, separately deserialized copies are unequal and hash differently. I'll compare the underlying `_jsonExtensionData`, which probably holds the same data as `JToken`s, with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer`. Those give structural equality without my writing a recursive walk over the extra properties. The same edit applies to every sibling model that uses this pattern, and their comments saying "compared by reference" need updating.

Edge cases: the hash still runs only when `AdditionalProperties` is non-null, and `DeepEquals` treats two nulls as equal. I should confirm that null `AdditionalProperties` on both sides keeps equal objects hashing alike. A test should deserialize the same JSON with an unknown member twice and assert that `Equals` is true and the hash codes match. It should also check that differing extra values make the objects unequal.